In the series editor, an attribute that has no dictionary definition name makes the attribute-value lookups throw an ArgumentNullException. The exception surfaces while the editor builds value lists, so the whole series can fail to open or edit. A missing definition name should just mean no dictionary values or in-house list, and the editor should keep working.

Right now a null definition name fails in three places. The method that builds the AttributeValueViewModel list passes definitionName straight to TryGetValue on the awaited AttributeCollectionAsync. That probably throws on a dictionary, since dictionaries reject null keys. The method that takes attributeName and attributeValue throws ArgumentNullException when attributeName is null. TryGetInHouseValueListForDefinition throws the same exception when definition is null. Attributes without a definition name are evidently legitimate data, so these guards are too strict.

I'll treat null as "no definition". The list builder checks for null before TryGetValue and skips the dictionary branch, so it still returns the "Not specified" entry when that is added. The bool method returns false. The in-house lookup returns null, which callers probably already treat as "no list". I keep the null check on attributeValue because a null value is still a caller error. Tests should cover each method with a null name: a result with no dictionary entries, false, and null, with no exception thrown.